The test names and the class summary in the service tests carry "J23" to "J28" codes: J27_ProductSettingsInTheMenu_AreSavedAndReloaded, J26_TTSSettings_VoiceAndSample, and so on. These codes mean nothing to anyone reading the test output or the source, and they go stale whenever the numbering they point to changes. I want the tests and the summary named only by what they check: menu settings, TTS settings, backup/restore, error log and web pages. Test runs should read plainly without a lookup table.

The test class ServiceTests describes itself in its summary as "J23-J28" plus a list of topics. Each of its six Fact methods starts with a code: J27 for product settings in the menu, J26 for TTS settings, J23 and J24 for backing up and restoring learning progress and own vocabulary, J25 for sending the error log, and J28 for the web pages. After each prefix the name already says what the test does, so the code adds nothing a reader can use. It is probably an index into a test plan kept somewhere else. It also puts the methods out of numeric order in the file, which is confusing on its own.

I'll drop the prefixes and keep the rest of each name as it is, for example ProductSettingsInTheMenu_AreSavedAndReloaded and BackupAndRestoreOwnVocabulary. I'll also strip "J23-J28:" from the summary and keep its list of topics. I considered renumbering the tests or moving the codes into a trait. I'm choosing removal because the request is for names that stand alone, and a trait would keep the opaque codes in place. The bodies of the tests stay untouched, so what each test checks does not change.

Other test classes probably use the same prefix scheme, so I need to grep the test project for "J" followed by digits in method names and comments, and rename them the same way. I also need to check that no CI filter, script or document selects tests by those names. Otherwise a filter on "J2" would silently match nothing. No new test is needed. The check is that the project builds, each renamed method is still discovered as a Fact, and the number of discovered tests is unchanged.